Two places in Sylevik.Core read the tail of a log file with the same code. Each opens it with shared access, takes the last N bytes, decodes them as UTF-8 and drops a partial first line. The copies can drift apart as fixes land in one but not the other. I want a single shared tail read used by both, with unchanged behaviour.

The method here that builds a ReadResult opens the file with FileShare.ReadWrite | FileShare.Delete. It seeks to the length minus Math.Max(0, maxBytes) and fills a buffer in a loop until it is full or Read returns zero. It records the byte count and decodes the bytes as UTF-8. If the start was past zero, it cuts everything up to and including the first '\n', or returns empty when there is none. The line reader in LogTail does the same thing, using MaxReadBytes as its limit. I'm moving that body into an internal static LogTail.ReadTailText(path, maxBytes, out read), which returns the text and the bytes read. Both callers use it.

The helper throws when open or read fails, so each caller's existing catch still handles errors. I keep the Math.Max(0, maxBytes) clamp at this call site, because the helper assumes a non-negative limit. System.Text is no longer used in this file once decoding moves out. A test should check that a file smaller than maxBytes comes back whole, including its first line. It should check that a larger file drops the partial leading line and reports the right Bytes count. It should also check that a tail window with no newline gives empty text.